The MIDI-mapping code in DawSession's fader position conversions still refers to an automation kind name that the project's model no longer uses. It needs to follow the current model so the session builds, and so mapped volume and send controls keep their dB fader curve.

Position and FromPosition convert between a mapped parameter's value and a 0–1 controller position. Volume and send targets use the Decibels fader curve. DeviceParam targets are scaled through ParamScale using the matching parameter info from DeviceParameters. Anything else passes through unchanged. The volume check matches on AutomationKind.TrackVolume, but the enum now names that case Volume. The same model cleanup is going through other parts of DawSession: TrackKind gives way to TrackType, drum detection now looks at the instrument's DrumRackType, and InstrumentModel.Empty is replaced by explicit constructors.

The fix is to rename the pattern to AutomationKind.Volume in both methods and change nothing else. Mapping the old name onto some other kind would be wrong. If Volume ever fell through to the default branch, the raw dB value would be sent as a controller position. A test should map a volume target and check that Position and FromPosition round-trip through the fader curve, just as a Send target does. It should also check that DeviceParam targets still scale through ParamScale.